In the command-line window, typing a letter in the middle of the command box makes the caret jump to the start, so the next letter lands in the wrong place. This happens because the box forces text to upper case. Letters should stay upper case and appear where they are typed. Switching from the backplane port back to a serial port should still leave the window ready to send commands.

txtCmd_TextChanged sets txtCmd.Text to its upper-case form. Assigning Text resets the caret, so after inserting "a" at position 1 the caret probably ends up at 0, and a following "b" goes to the front. The fix is to save SelectionStart before the reassignment and restore it afterward. That is simpler than handling KeyPress or CharacterCasing, and it keeps the existing note that the second TextChanged pass finds the text already upper case. In the port change, needChangeToSlot should probably be cleared before cboSlot is repopulated. Otherwise the slot box's change events could take a list index as a slot to switch to while the serial layout is being rebuilt.

The test should select COM0[Backplane] and then COM1 in cboComport. It should then put the caret at 1, insert "a" and "b", and expect "$AB01M". After that, the existing sends ($01M, $01X, $09M and the Modbus line) should still return their previous replies. This pins down both the caret position and that the port switch leaves the command path working.